The web interaction class in the Autodesk.Map.IM.Forms.Web namespace reaches the server through the name Web.Server. That name probably no longer resolves to the server type, which lives in the Autodesk.Map.IM.Forms namespace, so the web layer likely fails to build. We need the interaction to talk to the real server again without any change in behaviour. That covers registering its Guid, checking for an active interaction thread, suspending and resuming that thread, and building the assembly path from the bin directory. Web interactions such as waiting for a user answer depend on this.

Today every server call in this class goes through Web.Server. That covers AddEvent in the constructor, ActiveInteractionThread in IsAvailable, SuspendInteractionThread in both waiting paths, BinDirectory when the assembly name is stored in SharedValues, and ResumeInteractionThread in OnExecute and in Break. Inside the Autodesk.Map.IM.Forms.Web namespace, "Web.Server" is looked up relative to the enclosing namespaces. Other code in the Autodesk.Map.IM.Forms namespace calls Server.RaiseEv directly, which suggests the server type is Autodesk.Map.IM.Forms.Server. The old prefix therefore probably points at a Web.Server that is not there any more. I should confirm that no Autodesk.Map.IM.Forms.Web.Server remains anywhere in the project.

I could write the bare name Server. From inside the Web namespace, though, lookup checks Autodesk.Map.IM.Forms.Web first, and a member or nested type named Server could quietly win. A using alias would also work, but it adds a second name for one type. Writing the fully qualified Autodesk.Map.IM.Forms.Server at each call site is the most direct fix. It is verbose, and only a global:: prefix would rule out capture entirely.

The behaviour has to stay exactly as it is. The Guid is still registered as soon as the object is constructed. A failed suspend still raises vbObjectError + 1 with the WebInteractionCallThisFun resource message and returns false. The assembly path is still BinDirectory() plus assemblyName, joined by plain concatenation with no separator handling. OnExecute still sets mValue before resuming, so the resumed code sees the new answer. Break still does not set mIsExecuted. Other files in the Web folder probably use the same Web.Server prefix and need the same qualification, so I will search for it. A test should show that the project compiles, that IsAvailable reflects whether the server has an active interaction thread, and that a value passed to Break or OnExecute is what Value() returns after the thread resumes.